In the Open Recent dialog, once the project list is filtered, choosing an entry opens the wrong project. The selected index matches what the user sees in the filtered list, but the lookup uses the full list. Selecting a filtered row should return the project shown in that row.

Right now the selected-project getter in OpenRecentViewModel checks _selectedIndex against Projects.Count and then returns Projects[_selectedIndex], so it indexes the full, unfiltered list. The comment there says the index counts positions in the unfiltered list. The list control, though, is probably bound to FilteredProjects, so whenever a filter hides earlier entries, the index points at a different project than the one the user clicked. The fix is to index into the filtered view, so the same position maps to the same item the user sees.

FilteredProjects is enumerated as a non-generic sequence, which is why I cast it to ProjectItemViewModel. I use ElementAtOrDefault so that an index past the end of the filtered view gives null instead of throwing. The existing bounds check against Projects.Count stays, and the comment needs rewording to say the index refers to the filtered view.

A test should apply a filter that hides the first few projects, select index 0, and expect the first visible project. It should also confirm that an index valid in the full list but beyond the filtered count returns null.